The server no longer moves a guest's avatar itself. When it teleports a guest, the guest's own game now has to carry out the move. The activity tests with simulated guests still assume the server-side move, so joining and spectating leave guests where they were. The tests need to play the guest's side of these teleports so they reflect real play again.

In the activity tests, the guest calls Runner.RequestJoin and then the test runs Frames(40, 0.05f) straight away. The watcher calls RequestSpectate and the test runs a single frame before checking IsSpectator and Avatar(watcher).IsSpectating. Both flows probably teleport the avatar, and that teleport now only arrives as a TargetTeleport targeted RPC queued on the simulated connection. No one runs it, so the guest never reaches the join spot or the spectator spot, and the server never hears that pose.

I'll use the shared helper Arrive(connection). It replays the queued TargetTeleport calls through TeleportLocal and then clears them. For the join test I split the 40 frames into 20, then Arrive(guest), then 20 more, so the join logic has time to issue the teleport before it is applied. For spectating I call Arrive(watcher) right after the request. The test checks stay the same: participants are 0 and 1, the ready button can be interacted with, and the spectator flags are set.